Neidan vein and hole handling has several faults. When a vein's holes are opened, the wrong hole config is looked up once any earlier hole is already open or is skipped. The max-attribute check throws if a hole lacks an attribute. Saving or discarding attribute changes can fail partway through. Holes should open with their own config, the checks should not throw, and saving should finish reliably.

In the hole-opening loop, `k` starts at 1 and is only advanced inside the `!oHole.m_bOpen` branch, deeper inside the block that follows the `GetNeidanHoleCfg` lookup. So an already-open hole, or one that does not reach that inner block, leaves `k` where it is. Every later hole then asks for `dwVeinID * 100 + k` with a stale index and gets a neighbour's config. I want `k` to track the hole's position in `m_oHole`, so I start it at 0 and increment it at the top of every iteration. The first hole still maps to 1, and open holes now consume their slot.

In the max-attribute check, `m_oAttr[kv.Key]` assumes every key from the max table is present, and a missing key throws. I'll use `TryGetValue` and treat a missing attribute as 0, which correctly makes `bAllAttrMax` false.

In the save/discard path, the loop iterates `m_oAttrChange` directly. The body probably writes to or clears that dictionary, which would invalidate the enumerator. I still need to confirm that. Iterating over a `ToList()` snapshot fixes it without touching the body.

Tests should cover three things. A vein with a mix of open and closed holes must resolve each hole to the id for its own position. A hole missing some attribute must not throw. Saving must handle several changes.